In the project data classes, a couple of boolean checks (an action's validity check and an item's equality comparison) store their result in a temporary variable and then return it. This adds noise. Return the expressions directly for readability, keeping the logic unchanged.

The action's validity property computes a local `result` from whether `Command` is non-empty and whether `Type` is greater than `enumActions.eActionUndefined`, then returns that local. The item's `Equals` does the same: it builds a long `&&` chain into `result` and returns it. The chain covers `_seqeunceNumber`, the sensor and action IDs, the referenced objects and `InitData`. In both places the variable is never read anywhere else. It adds lines without making the code clearer, and it is probably what a style analyzer flags as a redundant local.

I'll return the expressions directly and keep every operand and operator exactly as it is. That includes the comparison being `>` rather than `!=` and the oddly spelled `_seqeunceNumber` field, since renaming it belongs to a separate change. Short-circuit order stays the same, so null handling in `Equals` is not affected. The existing equality and validity tests should still pass unchanged. It is worth confirming that they cover an action with an empty command and an item whose `InitData` differs.